A business logic that defines variables but has no task lists loses those variables when it is saved. On reload the variables are gone. Worse, restoring such a logic fails with a null reference while it iterates the variable list, and the same can happen with the task list infos. Variables should persist whether or not any task lists exist. A memento with no variables or no task lists should restore cleanly to an empty set. This matters because users often define variables before they have built any task lists, and that work is silently lost today.

Right now GetSerializationFlags sets HasOptimizations and HasBLVariables only inside the branch that runs when task lists exist. When there are no task lists, the variables flag stays false. The writer nests its variable block inside that same branch, so it writes nothing for the variables. The reader mirrors this, and BLVariableInfos comes back null. Later the restore routine for variables runs foreach over BLI.BLVariableInfos with no null check and throws. The task list restore does the same over BLI.TaskListInfos. The summary comment even admits that variables are dropped on save. That is the defect, not intended behaviour.

The cause is coupling. Variables have nothing to do with task lists, yet their flag and their payload are gated by the task list condition. I will move the HasBLVariables assignment out of that condition so it depends only on BLVariableInfos being non-null and non-empty. Then I will move the variable write and read blocks after the closing of the task list section in both serialize and deserialize, so each is guarded by its own flag. The optimization flag stays where it is. It still needs both tables present and non-empty, and it still only makes sense with task lists. I will also update the doc comment so it describes the new rule.

Format compatibility is the main thing to check. The variables block already came last within the task list section, so for logics that have task lists the byte order stays the same, and old data still reads correctly. Old data saved without task lists never set the variables flag, so the reader skips the block exactly as before. New data without task lists now carries the flag and a trailing block. An older reader would presumably stop before reading it, and whether that leftover data is harmless depends on how the surrounding stream is framed. That still needs a look.

For restoring I could allocate empty arrays in the reader instead. But null can also arrive from other paths that build a memento, so I would rather guard at the point of use. I will treat a null BLVariableInfos or TaskListInfos as an empty sequence in the two foreach loops. An empty variables array still leaves the flag unset, which is fine because it restores to empty either way.

Tests should cover three cases. First, a logic with variables and no task lists should survive a save and load round trip with all its variables. Second, a logic with task lists, optimizations and variables should round-trip as it did before. Third, restoring a memento whose variable and task list arrays are null should produce empty collections without throwing. I would also like a fixture of data saved before this change, to confirm it still loads.